On the second-level category admin page, adding a category whose name already exists under the same parent is not refused. A second "欧洲" is inserted instead of showing the "栏目名存在!" alert. Duplicate names under one parent should be rejected and no extra row written.

Before the duplicate check, the handler first queries lanmu with "lanmu1id=@lanmu1id". It keeps the prid of the last matching row, or an empty string if nothing matches. It then counts rows with the same name and that prid. That prid comes from a loose lookup, not from the parent we are adding under. So when the lookup returns nothing or the wrong row, the count runs against the wrong parent, finds nothing, and the duplicate gets inserted. New children probably get their prid straight from lanmu1id, which is why using lanmu1id itself should work. I'll still confirm this against the insert further down.

I'll drop the extra query and its reader and bind @prid directly to lanmu1id, defaulting to "" when it is null. This takes one less round trip and doesn't depend on sibling rows already existing. A test should add "亚洲" and "欧洲", then add "欧洲" again. It should assert the alert appears and that exactly one "欧洲" row remains.